The slave status values are used inconsistently. Different parts of the storage provider use different names for the same idea: "never filled in", "online", "starting" and "error". For example, a slave that is idle reports OK, but the status descriptions only treat Running as online. Status must mean one thing everywhere. The online flag and any checks based on it should then agree with what a slave actually reports.

Right now this status description class starts empty with DateTime.MinValue and SlaveStatus.Invalid, and Dispose resets it the same way. Online has a private setter. It is worked out from the status rather than read from the JSON, and it is true only when the status equals SlaveStatus.Running. The sibling internal description uses SlaveStatus.Unknown as its empty value instead of Invalid. The storage slave base starts at NotConnectedNotStarted. The subprocess slave reports OK once historical providing is idle. So a slave that calls itself healthy probably never shows Online true in these descriptions. The cleanup-controller check that compares against Running probably misreads it the same way.

I am moving everything onto one lowercase set of values. Here, the empty and disposed state becomes SlaveStatus.unknown, and online is derived from SlaveStatus.online in both the deserializing path and the explicit constructor. Keeping the old names and adding aliases would leave the same ambiguity in place, so I am renaming every use instead. Every reference across the project has to move together, including the enum definition and files I have not checked yet. Tests should pin down four things: a deserialized online status gives Online true, every other status gives false, a fresh instance is unknown with MinValue, and Dispose restores unknown with Online false.